The clinical reportable range sentence in the dilution/reportable-range verification description names the item wrongly. In the "本检测系统测定的…临床可报告范围" slot it prints the hold-time input value and the unit instead of the item's name. The sentence should name the item, Chinese and English, so the generated report reads correctly.

This sentence of the description is built with a single string.Format. Slots {5} and {6} sit right after "本检测系统测定的", where the measured item belongs. Right now those two slots get holdTimeInput.Value and mReport.mUnit, so the sentence shows a concentration and unit where the item name should go. The existing comment even says holdTimeInput does double duty, both in the item slot and as the low end of the range. That was a copy slip, not a design choice. The fix is to feed mReport.mName and mReport.mNameEnglish into {5} and {6}. I leave {7} as holdTimeInput.Value and {8} as reportableUpper, so the range bounds do not change.

I also trim the comment to say only that the range runs from holdTimeInput to reportableUpper. If mNameEnglish is empty, the Chinese name simply stands alone, and that is acceptable. A test should check the full sentence text for a report that has a known name, English name and unit. In particular, the item name must appear before "临床可报告范围", and the range must still read holdTimeInput–reportableUpper followed by the unit.